The reader settings code names the same read type and read mode values in inconsistent ways across files: EndPoint versus Endpoint, Spectral versus Spectrum, Read/Auto/Shake/Stir versus Absorbance/Fluorescence. It needs to build against a single, consistent set of ReadType and ReadMode names.

In this settings class, ReadType.EndPoint is used in three places. It appears in the supported read types list, in the Absorbance/Endpoint pair inside the supported mode-and-type collection, and in the condition that adds the path check summary. That condition applies only to absorbance endpoint reads with a non-null ParameterSummary. Other settings files already write ReadType.Endpoint, so the spelling is inconsistent. The enum can't hold both names cleanly. The fix is to use Endpoint everywhere. I won't add an alias for EndPoint, because that would keep both spellings alive.

The change here is a rename only. Kinetic and Spectrum stay as they are, and the path-check condition keeps the same logic. The sibling settings files get the same cleanup. That covers EndPoint and Spectral, plus the cuvette and plate lists that still use Read/Auto/Shake/Stir and ReadWell. Any remaining references, including serialized names, still need a look. A test should check that an absorbance endpoint read still includes the path check summary, and that kinetic and spectrum reads do not.